A scene bridge that is set to leave only on a given event and action runs its exit hook and autosaves on every event it gets, such as a plain click. It should run the hook and save only when that exact event and action arrive.

In SceneBridge's event handler, once onEvent is set, the ExitHook call and Storage.Autosave come before the check that type equals onEvent and withAction equals action. So any event, a click included, runs the hook and saves the game, even though the walk-off only starts on the matching pair. A hook that counts exits or has side effects fires when it should not, and a hook that returns true answers Handled for events the bridge was never meant to take. I'll move the hook and the autosave inside the match check. That way they run only just before the walk-off, and a cancelling hook still returns Handled for that case alone.

I want a room test where a bridge is set to "Arrive" with "Key" and has a counting hook that returns false. Clicking the bridge should leave the count at zero. Firing Arrive/Key on it should bring the count to one and end in the target scene.